The image check in IsImageFile is hard to follow because its local variables have the opaque names `a` and `v`. It should read clearly: a list of accepted image header values and the header read from the file. Behavior must stay exactly the same.

IsImageFile opens the file read-only and reads the first two bytes. It combines them big-endian into one value. It then checks that value against a fixed list: 35152, 65496, 19778 and 16973. Only a match makes the file count as an image; the extension is never looked at. The comments already explain this, but the code names the list `a` and the combined value `v`, so a reader has to match the comments to single letters. I want to rename them to `imageHeaders` and `header` so the code says what the comments say.

This is a pure local rename inside one method. The numeric list, the shift-and-add, the FileStream options and the `Contains` call all stay the same, and nothing outside the method refers to these locals. I am not changing the logic in this pass, including how a file shorter than two bytes is handled. A test only needs to confirm that results for known image and non-image files are unchanged.